Across the VelteLix API wrappers, calls into APIEngine.RunMethod tag each argument with a bare number such as 0 or 5 for its type. Readers cannot tell what these codes mean, and a wrong code is easy to slip in unnoticed. Each type tag should instead be readable and named consistently.

In this file the batch list methods create, get and remove pass each string argument to APIEngine.RunMethod after a literal 0. From its use in front of strings everywhere, 0 is probably the engine's string type code. Elsewhere, the move methods on other lists pass 5 before an integer. Nothing at the call site explains these numbers, and comments like the ones in the Study and UnitSystem wrappers have to say "code 0" to make sense of them. The APIConstants enum in VelteLix.Engine already has PLString and PLInt, so I cast those members to int at each call rather than adding local constants in every wrapper.

I assume PLString equals 0 and PLInt equals 5, but I still need to confirm this, because the values sent to the engine must stay exactly the same. A good test calls create, get and remove and checks that the argument arrays reaching RunMethod match the old ones. The same replacement runs across the other wrappers, covering both the params form and the explicit new object[] form.